In the designer catalogue, the text version of Subset labels its single value-to-match parameter with the description meant for a list of values. Designers reading the catalogue are misled about what to pass. It should read "Value to compare with".

The text overload Subset(object[], string, string, int[]) compares each array item against one string, valueToMatch, using the == or != operator. Its DesignerParameter attribute points at FuncParValues, the plural description constant, so the designer host shows a label that suggests a set of values. The cause is just the wrong constant on that one attribute. The fix is to point it at FuncParValue, whose description should be "Value to compare with". That constant is probably already used by the other Subset overloads, which take one value. I still need to check that it exists and carries that text rather than add a new one. Renaming or rewording FuncParValues would be wrong, because any function that really takes several values would then be mislabelled.

Nothing about the behaviour, the method signature or the order of arguments changes. Only the metadata a host reads through reflection differs. A test should find the overload by its exact parameter types, since Subset has overloads, and assert that the third parameter's DesignerParameterAttribute.Description is "Value to compare with". A wider check could also confirm that every public static function other than NormalizeDateArrayEnd, and every one of its parameters, carries the designer attributes.